Some local variable names in the puzzle solution replay code mislead the reader. A loop over the floor's rooms calls each room a "zone". A device type string is named as if it were a device. A flag that really means "this device is a keypad" is called word. Anyone auditing the solver's trial-submit logic has to decode these names. The code should read accurately, and its behaviour must stay exactly the same.

After each tick, the replay loop walks runtime.Floor.Rooms and cancels any condemnation still in the Warned state. The iteration variable is called zone even though it is a room and only its Id is used. Further down, the trial-submit check builds a fresh runtime and stores runtime.Engine.DeviceType(step.Use) in a variable called device. The value is a type string compared against "keypad" and "word_keypad". The boolean derived from it, word, is true for both keypad kinds and not only the word keypad, so it is mislabelled. I plan to rename these to room, deviceType and keypad. That matches the terms the surrounding comments already use ("For a keypad…"). I am doing only the renames and not reshaping the logic, because the insertion-index choice and the "+1" JArray value are the point of the check and should stay untouched.

These are local names, so nothing outside the method depends on them. I still need to cover every use of word: it appears in both the index choice and the ternary that builds the inserted step. Missing one would fail to compile, not cause silent drift. Related files get the same kind of cleanup: misleading locals renamed, and bare literals in FloorRuntime replaced by named values. Behaviour is unchanged, so the existing replay and solution-check tests should pass as they are. A useful regression test would cover both kinds of keypad submit and the empty submit for other devices, to pin down the branch that keypad selects.